The polling loop in waitforui keeps a flag named isnull that is true when every object is non-null — the reverse of what the name says. The doc comment repeats this confusing wording. Please make the name and comment read correctly so the next reader is not misled.

In waitforui, on an STA thread, a loop scans the objects list. A local bool, isnull, starts true and is set false as soon as any element is null, and the loop breaks when it stays true. The logic is correct, but the name means the opposite of what it holds: true means nothing is null. The summary comment repeats the mismatch by explaining that "isnull is true when none are null."

I rename the variable to allSet, which reads correctly wherever it is assigned or tested. I also drop the extra sentence from the doc comment, because the new name no longer needs explaining. Inverting the flag's value to match the old name would also work, but it would mean flipping the initial value, the assignment and the test, which is more risk than a rename for a change meant only for clarity. Behaviour stays the same, including for an empty list, where allSet stays true and the loop exits at once. No test should change; existing behaviour is the thing to keep.